Clean up redundant code around message boxes and string handling in the front-end view models. Error handlers call ToString() on ex.Message, which is already a string, and that adds noise. The goal is simpler code that is easier to read and that static analysis no longer flags. Behaviour stays the same.

In this file, the catch blocks for the Sql Server and Access connections build their MessageBox text by concatenating "Could not Connect to ..." with Environment.NewLine and then ex.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing. Across the view models there are other leftovers of the same kind. Some places cast MessageBox.Show's result to int and store it in a local that is never read. Others call ToString() on values that are already strings, such as Name, Text, and Substring results. The project-wide cleanup removes all of these.

Dropping the call keeps the same text. The only edge case is a null Message. Concatenating null gives an empty string, while null.ToString() would throw inside the catch block, so removing the call can only help. No logic changes, and the message text stays identical. A test, if one were written, would only check that the displayed text is unchanged.